The cart's VAT checks (reverse charge, forced VAT and disabled online-payment sales without VAT in the EU) compare product settings against bare numbers like 1 and 2. That makes them hard to read and easy to break. They should use the named settings, with behaviour unchanged.

Three loops in the cart decide VAT behaviour by checking product fields against raw literals. The reverse-charge check returns true when any product has VATChargeMode equal to 1. The forced-VAT check returns true when any product has InternationalSale equal to 1. HasDisabledSaleWithoutVatInEU returns true when any product has InternationalSale equal to 2. Nothing in those conditions says what 1 or 2 means, so a reader has to trust the nearby comments. If the stored codes ever change, these checks would silently go stale.

The project already has EnumVATChargeMode and EnumInternationalSale, so I'll compare against REVERSE, EU_WITHOUTVAT_DISABLED and EU_ONLINEPAYMENT_WITHOUTVAT_DISABLED. Each is cast to short to match the field type. I'm not changing the field types, since that would spread well beyond this file. Before relying on the names, I still need to confirm those members really equal 1, 1 and 2. The comments that still mention the numbers can stay as extra help. Tests should fix the current results: 1 triggers reverse charge and forced VAT, 2 triggers only the disabled-sale check, and 0 triggers none of them.